Pack files need a reliable way to be fetched into the local cache. Today nothing downloads a single pack file, checks it against the manifest's size and SHA-256, and reuses a cached copy that is already correct. A download that is interrupted or corrupted must never leave a broken file where the cache expects a good one. Users should see download progress, and a clear Spanish error when the file doesn't match.

The `Downloads` class wraps an `HttpClient` and offers a static `Hash` that returns lowercase hex SHA-256. There is no method that takes a `PackFile` and a cache path and puts a verified copy there. The install path probably needs one to fill its cache before copying files into a release. I want a cache hit to skip the network entirely. So I first check that the file exists, that its length equals `f.Size`, and that its hash equals `f.Sha256` lowercased. Checking the length first avoids hashing obviously wrong files.

For a miss, I stream with `ResponseHeadersRead` into a uniquely named `.part` sibling of the cache file. Keeping it a sibling lets `File.Move` with overwrite replace the cache in one step on the same volume. Writing straight to the cache path would leave a truncated file after a cancel or a failure. After the response is disposed, I recheck size and hash. On a mismatch I throw an `IOException` whose message names the path. A `finally` deletes the temp file on every failure or cancel. I create the parent directory first. Progress is reported per chunk as a `Transfer` with "Descargando " plus the path, the bytes so far, `f.Size` and a rate. The rate's divisor has a floor so an instant first chunk doesn't divide by zero. `Transfer`'s rate parameter gets a default so other callers can omit it.

Tests should pin down that an install leaves the verified bytes in place and reports "Descargando mods/a.jar" with matching byte counts. They should also check that no staging debris remains. A corrupted response should throw and leave no `.part` file. A valid cache hit should make no request, which the host's request counter can show.